Two image helpers in the FFmpegTool code hold on to resources they no longer need. GetMultipleLayers prints the first layer's size, colour space, format and density, but it never releases the image collection it loads. GetFrames writes the first GIF frame to frame_0.jpg. It keeps the source GIF open, and the Bitmap it returns keeps that JPEG locked. Because every call overwrites the same frame_0.jpg, a later call, or any other attempt to replace or delete the file, can fail while an earlier result is still alive. Both helpers should release everything they open before returning, and the returned frame should not lock any file.

Right now GetMultipleLayers creates a MagickImageCollection and writes a few properties of its first element to the console. The collection is never disposed, so its native memory stays in use until finalization. GetFrames opens the GIF with Image.FromFile, selects frame 0 along the first frame dimension, saves that frame as a JPEG named frame_0 in pSavedPath, and returns new Bitmap on that path. GDI+ keeps a file-backed Bitmap's file open for as long as the bitmap lives. The source GIF stays locked too, because the Image is never disposed. The existing comment already admits the returned Bitmap keeps the file locked.

For GetMultipleLayers, wrapping the collection in a using block is enough. For GetFrames, I dispose the GIF Image once the JPEG is saved. I then load the JPEG into a short-lived Bitmap inside a using block and return new Bitmap(frame), which copies the pixels into memory that does not depend on the file. I prefer this over making the caller dispose the result, because the function returns a Bitmap that callers probably keep around. A copy needs no change at the call sites. It also matches the stream-backed Bitmap fix in another FFmpegTool file. Reading the file into a MemoryStream would also work, but that stream would have to stay alive with the bitmap.

The returned Bitmap is still the caller's to dispose. The copy is probably 32bpp ARGB rather than the JPEG's original pixel format, which should be harmless for display. The stale comment needs rewriting. A test should call GetFrames twice into the same folder and check that the second call succeeds. It should also check that frame_0.jpg and the source GIF can be deleted while the first returned bitmap is still alive.